The card picture page no longer builds cleanly alongside the other profile pages, which now create their UI in code rather than from XAML. Alert strings resolve to the wrong `Resources`, it carries a stale import and a XAML compilation attribute, and it reads card text through an outdated helper. It should compile and keep rejecting bad photos. It should also still pull the due date from an accepted card photo.

Inside a class deriving from ContentPage, the bare name `Resources` binds to the page's own resource dictionary property, not the generated string class in Pelberia.Mobile.Properties. So `Resources.Error`, `Resources.RejectPictureMessage` and `Resources.Ok` don't name what the alerts need. Qualifying them as `Properties.Resources` is the smallest fix and matches the sibling card page. Renaming the using directive or adding an alias would work too, but that spreads a second convention through the project. The `[XamlCompilation]` attribute and the CardsCertificates view-model import look like leftovers; the neighbouring pages are dropping both as they move to code-built layouts. I'll remove them here as well, but I still need to confirm nothing in this page relies on that namespace.

For OCR, I want the vision call to go through `VisionServiceHelper.AnaylyzePicture`, which takes bytes. I'll convert the photo stream with `ToByteArray` and pass the result into `ExtractDueDate` as before. I have to check that `ExtractDueDate` accepts whatever `AnaylyzePicture` returns, since that may differ from `ComputerVisionHelper`'s result. I also need to check whether reading the stream here disturbs the later copy into the memory stream; each `GetStream()` call probably returns a fresh stream. A test should cover the three outcomes: explicit content shows the reject alert, a wrong face count shows the profile reject alert, and a valid card produces a due date.